Several things misbehave in the desktop host. When the app starts in the tray, the embedded views never get the window content they need. The YouTube Music view does not show through the page's holes. Turning on "offline only" does not leave the web source until the next stall. A reloaded page plays at full volume instead of the saved one. "Add folder" breaks inside the web view. «Обновить» skips podcast feeds that startup just fetched. After an update restart, the release notes never appear. Each of these should simply work.

Today, when the app is started with --tray, the constructor calls EnsureHandle on Main and skips Show. The handle exists, but WPF attaches a window's content only on its first Show, and the views build their native windows from that content. So a tray start leaves them with nothing to attach to. The fix is to show once with ShowActivated off, hide right away, and then turn ShowActivated back on. Doing this before the views start means the user sees no flash and nothing steals focus. On both paths I then switch Main to a popup host with UsePopupHost, so the YouTube Music view lives in its own window and the page's holes can reach it. I still need to look at how UsePopupHost behaves when the window is hidden.

The folder dialog currently opens straight from the "lib.addFolder" case, which runs inside WebView2's message handler. WebView2 allows no nested message loop there, and ShowDialog runs one. I could try to restructure the handler, but the smallest fix is to post the dialog body through Main.Dispatcher.InvokeAsync so it runs after the handler returns. The early exit inside the lambda becomes a return rather than a break. AddFolder, PostFolders and Scanner.Start stay in the same order.

On "ready", the host pushes player state, but the engine in a fresh or reloaded page starts at 100, so the saved volume never reaches it. I send a "vol" command with Math.Min of Session.State.Volume and Modes.VolumeCap, so the mode's cap still applies. It goes out right after PushAll and before Local.Reattach, so a reattached local track never plays loud first. Elsewhere, the overlay stops truncating its slider value to an int, and LocalSource sends the new track's gain when it advances without reloading. Both concern levels carrying over between steps. For offline-only, OnSettingChanged now calls Player.CheckOfflineStall(force: true) when the setting turns on, so playback leaves the web source at once. Turning it off only posts the net state, as before.

Podcast refresh calls RefreshAllAsync, which probably skips feeds fetched recently, such as those fetched at startup. A user pressing «Обновить» expects every feed to be fetched. I loop over Podcasts.List() and await RefreshAsync on each id in turn. That is slower than any batching RefreshAllAsync may do, but it is predictable. A failing feed will stop the loop unless RefreshAsync handles its own errors, which I should check.

For update notes, I remember --restarted in a field. When "ready" arrives, I read notes.txt from AppPaths.Updates, delete it, and show a toast if it is not empty. I clear the flag first, so a later page reload never shows the notes again. The file check covers the case where no notes were written, and deleting the file means a normal restart later shows nothing. I wait for "ready" rather than showing the notes at startup because the toast needs the page. That also needs a System.IO import.

Tests should pin down a few things. A tray start should give the views a non-null content host without the window staying visible. The volume sent on "ready" should never exceed VolumeCap. The notes should show once, and notes.txt should be gone afterwards. Enabling offline-only while streaming should switch sources immediately. The folder dialog should open without a WebView2 reentrancy error.